The chest code names its chest-type parameter `num` in `ChestUI.skinChest`, `ChestUI.init` and the in-game chest's `skinChest`. The value is never a number. It is a name such as "great", "awesome_offer" or "100gems", used to pick Resources sprites and scales. The shared static is likewise called `CurrentChestNum`, and a few nearby names are misspelled or vague. This misleads anyone reading the chest and shop flows. The names should say what the values are. Skinning, scaling and the reward page must behave exactly as they do today.

In `ChestUI`, `init` hides `openContainer`, `shadow` and `closeContainer`. It then folds the promo and currency pack names ("awesome_offer", "100gems", "700gems", "2000gems", "5000gems", "50000gold", "150000gold") into "PromoAwesome" and calls `skinChest`. `skinChest` sets a root scale for a few known types. It then loads "<type>Close", "<type>OpenTop" and "<type>OpenBottom" sprites, and a missing asset leaves that image blank. All of this reads its input as a string key. The parameter name `num`, and the static `StaticVariables.CurrentChestNum` that probably feeds it, suggest an index, which is wrong.

I'm renaming rather than restructuring. I could replace the chain of string comparisons with a lookup table or an enum. But the tests assert exact string values such as "awesome", "great", "awesome_offer" and "100gems" in `CurrentChestType`. Those strings are also baked into Resources asset names, so changing the representation would spread far beyond readability. A straight rename of `num` to `chestType` keeps every comparison, every concatenated resource path and every scale identical. The doc comment placeholders change along with the parameter, and the existing comparisons stay as they are.

The rename has to be consistent across the project. `chestInGame.skinChest` takes the same kind of value and loads "<type>Mini", so its parameter becomes `chestType` too. Its call site switches to `StaticVariables.CurrentChestType`. That means the static field itself is renamed wherever it is declared. Every writer of the field also needs updating: the shop purchase paths and the reward page, probably. While I'm in `chestInGame`, `updateBloack` becomes `updateBlock` at its definition and both call sites. The promo image loaders in `StaticPromo` and `IAPPromoJS` call their `WWW` download `tempUrl`, though it is not a URL, so it becomes `www`. Anything that reaches these methods by string, such as `SendMessage` or animation events, still needs a look. A stale name there would fail at runtime rather than at compile time. "openChestWinInGame" is sent that way, but it is not being renamed.

The `ShopTests` assertions should move to `CurrentChestType` and keep their expected values unchanged. That pins down that buying the awesome chest still records "awesome". The great button still records "great", and the promo and offer buttons still record "awesome_offer" and "100gems", along with the same gem and chest-open counts. If these pass with the same values, the rename has not changed behaviour. A compile of the whole project will catch any missed reference to the old static name.